The pool main menu locks too much in the trial and shows a fake high-score table. In trial mode, choosing Tournament, Single Player or Multiplayer leads to the locked-feature box. These are pool's own modes and should open for any signed-in gamer. Only the other full games, Hexy Trench and Grunt Assault, should stay locked. High Scores always shows a blank table of dashes and zeros instead of the scores saved on the storage device. Once storage is chosen, the menu should load the saved table the same way the jigsaw menu does and show that table.

Today `tournyMenuEntrySelected`, `singleplayerMenuEntrySelected` and `multiplayerMenuEntrySelected` each return early unless both `signedin()` and `trialunlocked()` pass. In a trial, all three pool modes therefore dead-end. The intent is that trial players can play pool itself, so I drop the `trialunlocked()` condition from those three handlers and keep `signedin()`. I leave the Hexy Trench and Grunt Assault entries alone, and I update the class summary to say that those two are what the trial locks. I also note that credits still needs no sign-in.

The high-score handler builds a fresh `gruntassultsavefile` with ten "-" names and ten 0 scores. That is why the screen never shows real data. The saved table already lives in `jigProgram.jigsavedhighscores`, which the jigsaw menu fills through `createnewjigmadnesssave`. That method either writes a new save when none exists or reads the existing one into that static field. Rather than copying that storage code into the pool menu, I reuse it. It is currently a private instance method on `Jigmainmenu`, so it becomes `internal static`. That is a small change, because its body probably reads only static state such as `Program.currentgameinfostorage.singleplayerstorage`, but I need to confirm that. The high-score handler then hands the screen `jigProgram.jigsavedhighscores` directly.

The read has to wait until storage exists. I add an `Update` override that calls the base first, then calls `Jigmainmenu.createnewjigmadnesssave()` when `gotstoragedavice` is set. That flag is true on every frame after storage is chosen, not just once. I still need to check what a repeated call costs and whether it behaves correctly. I also need to check the case where High Scores is opened before storage is ready. In that case `jigsavedhighscores` may still be null or stale, and the score screen would receive whatever is there.

The tests should pin down the following. In a trial, Single Player opens `poolsingleplayerlobby`. Multiplayer opens the create-or-find screen and can reach the system-link lobby. A tournament frame is playable. The high-score screen's `currentsavedgame` should be the very same object as `jigProgram.jigsavedhighscores`, not an equal copy. The test projects need the `NormalMappingEffect` namespaces so the jigsaw tests can see the pool menu. Some existing waits are tight and may need longer limits once this runs.